The process and system list views are filled with rows built from two small generic pair and record types whose names, `b` and `c`, say nothing about what they are. Anyone reading or changing this code has to look those types up to learn that they only hold a few values for display. The rows should instead use the standard framework tuple types, so the code reads plainly and no project-specific row types need to be kept. The views must show exactly the same rows, labels and values as they do today.

Every row in the process and system list views is built by constructing one of two generic types and passing it to `Items.Add`. The process overview uses `b<string, int, int, DateTime>` with the name, process ID, session ID and start time, and stops after more than 400 entries. The system view and the per-process detail view use `c<string, string>` as a label and value pair. This includes the asterisk separator row that goes in whenever `ClassName` changes. The names `b` and `c` are unclear. Nothing at the call sites hints that they are plain value holders, so a reader has to jump to their definitions to understand a simple display routine.

These types seem to do nothing that `System.Tuple` does not already do. They carry a fixed number of typed values so a column can read them. I plan to switch every construction to `Tuple<string, int, int, DateTime>` and `Tuple<string, string>` with the same arguments in the same order. That leaves the row contents and their order as they are now, including the averages computed from `LatencySamples`, `FPSSamples` and `Samples`, and the running and not-running branches.

I pick the reference-type `Tuple` over `ValueTuple` or anonymous types on purpose. The rows are handed to `Items.Add`, and since the items are arbitrary objects, the view is probably a data-bound list whose columns read properties off each item. `Tuple` exposes `Item1`, `Item2` and so on as real properties, which binding can read. `ValueTuple` exposes public fields, and binding generally does not read fields, so the columns would come up empty. Anonymous types would bind, but each call site would invent its own member names, and the column definitions could not count on one shape across both views.

The main risk is the column bindings themselves. If the column definitions for these list views bind to whatever member names `b` and `c` expose, those paths must match the `Item1`…`ItemN` names on `Tuple`. Otherwise the views will render blank cells with no compile error. That markup, or whatever code builds the columns, still needs a look and probably an update. The positional mapping also matters in the process overview. Name, process ID, session ID and start time have to stay in the columns they occupy now. I also need to check whether `b` and `c` are used anywhere else. If nothing else uses them they can go; if something does, that code needs the same treatment.

Other details stay as they are. `Tuple` is immutable, and these rows are built once and never changed, so that does not matter here. Its structural equality would only matter if something looked rows up or removed them by value, and the code here only clears and adds. The `Tuple` types live in `System`, and the file already refers to `Exception`, `DateTime` and `Math` unqualified, so probably no new using directive is needed.

A test should pin down that, for a given process record, the detail view yields the same sequence of label and value pairs as before. That covers the conditional rows: the averages shown only when their sample counts are nonzero, and the running versus not-running section. It should also confirm that the overview still stops after more than 400 processes with each field in its place. Because a bad binding path fails silently, I also want a check that the columns actually show the values: either a UI-level check, or at least one that the bound property names exist on the item type.